A speaker's item on the Speakers tab of the minutes window has a Position (for, against, or none). There is no test of the full path a user takes to change it and save it. A user clicks the Position cell, starts editing, opens the drop-down, picks an entry with the mouse and saves. We need coverage showing the drop-down offers "-", "Against" and "For", and that picking "For" and then "-" stores approve and then no position on the server. This is how people actually record a speaker's stance, so a regression here would go unnoticed.

The minutes tests already drive the Speakers grid for context-menu actions such as "Edit Speaker" and "Delete Public Speaker". They don't cover editing an item's Position through real mouse clicks. Position is a tri-state value, which the service exposes as a nullable Boolean, SpeakerApproves, on the item's Details. The UI presents it as a combo box with "-", "Against" and "For". What can go wrong is the mapping between list index and stored value, and whether the edit survives a save. A unit-level check on the data table wouldn't catch a combo bound to the wrong values or an edit that never commits before FileSave.

I'll write the test to behave like a user. I start from MinutesWithASignedUpSpeaker, maximize the window so screen coordinates land in the main window, and select the Speakers tab. Inside gridSpeakers I find the visible nested grid's DataGridView. Then I click the centre of the first row's Position cell and trigger the SpeakerSignupEdit tool. I assert the EditingControl is a ComboBox whose items are exactly "-", "Against", "For". That pins both the order and the labels, which the index-based pick depends on. I open the drop-down by clicking near its right edge. I click the wanted item by computing its row from ItemHeight below the combo, then click FileSave.

To verify, I don't trust the grid. I read the stored value back through SpeakerSignupPresentationServiceRemote.GetSpeakers for the meeting and expect exactly one speaker with exactly one item. The loop covers two picks: index 2 ("For") expecting True, then index 0 ("-") expecting Nothing. The second pick matters because clearing to no position is the case most likely to be lost, for example saved as False or not saved at all. I don't pick "Against" directly. Including it would make the run longer, and For and clear already exercise both a set value and the null.

Edge cases: I call ClientSession.DoEvents before each pass and pass a delay to the clicks, because the grid may rebuild after save. For the same reason I look up the view again on every iteration instead of caching it. The assertion message includes the chosen item's text so a failure shows which pick broke. Whether other production code needs changing for this to pass, such as how the editor commits on save, still needs a look.